The character selector tracks whether the girl or the boy character is active in a private field named `sw`. The name says nothing about what it holds, which is 0 when the girl is selected and 1 when the boy is. Separately, `SetPositionCurrentCharacter` takes a parameter named `transform`, which hides the MonoBehaviour's own `transform` and makes the method confusing to read. I want both names to say what they mean, so the selection logic is easier to follow and maintain. Behaviour must not change at all.

In `CharacterSelector`, the private int `sw` decides which character set is in play. `SwitchCharacter` flips it between 0 and 1 and updates the button colour, the button text and the people icon to match. `PlayGame` and `EnableCharacter` read it to choose between `girls[posgirl]` and `boys[posboy]`. `RestarSelection` sets it to 1 before calling `SwitchCharacter`, which turns it back to 0, the girl. `SetPositionCurrentCharacter` also branches on it.

The field is only a gender selector, so I rename it `currentGender`. I keep the int and its 0/1 meaning rather than moving to an enum or a bool. Those would be clearer, but they would touch every comparison and assignment and risk changing behaviour in what should be a pure rename. Any other file that relies on the 0/1 convention through public members also keeps working unchanged.

The `transform` parameter in `SetPositionCurrentCharacter` shadows `Component.transform`. The body only uses its `position`. I rename it `place` so the method reads as "move the current character to this place", and the inherited `transform` is no longer hidden inside the method. Callers pass the argument by position, so renaming it does not break them, unless one uses a C# named argument such as `transform:`. That is worth a quick search across the project.

Because `sw` is private, no other file can refer to it directly. If the field has a serialized value stored with the scene or prefab, renaming it loses that value. Being private and not marked with an attribute here, it is probably not serialized, but I should check. Every read and write of the field has to move over, including the `if` checks in `SwitchCharacter`, `PlayGame`, `EnableCharacter` and `SetPositionCurrentCharacter`, and the assignments in `SwitchCharacter` and `RestarSelection`.

A test should pin down the existing behaviour:
- After `RestarSelection`, the girl is active and the boy is inactive.
- Each call to `SwitchCharacter` toggles which character is active and which people icon is shown.
- `SetPositionCurrentCharacter` moves only the character that is currently selected to the given position.